Weapon hit detection and damage use the wrong character. The hero's hit box is scaled by the weapon's own transform rather than the hero's, so targets just inside reach can be missed when the two scales differ. The hero-3 low-life damage bonus is keyed to the battle's player hero, so any weapon gets it when that hero is low. It should apply only to the holder's own weapon.

In the range check, the target's collider border is scaled by the target's transform. The holder's border, though, is multiplied by base.transform.localScale, which is the weapon's scale. If the weapon object is scaled or flipped differently from the hero, num3 and num4 come out wrong, and RangeX and RangeY are widened by the wrong amount. The fix is to scale this.hero.colliderBorder by this.hero.transform.localScale, the same way the target side is done. DamageCorrection reads BattleScene.Instance.hero for both the id check and the life ratio. Any weapon held by something other than the player therefore gains the bonus whenever the player is hero 3 and low. I'll use this.hero and require it to be a Hero, so a non-hero holder never qualifies even if its id happens to map to 3. The threshold of 0.2 + level/200 stays as it is, and the doc comment needs updating to say the bonus is tied to the holding hero.

A test should cover two cases. One is a hero whose scale differs from its weapon's, checking that hits land exactly at the hero-scaled range. The other is a weapon whose holder is not hero 3 while the player hero is hero 3 and low on life, checking that no extra damage is applied.